The role annotations on our REST API interface methods are written inconsistently with the rest of the project: they use the short attribute spelling, AllowedByRole, instead of the full AllowedByRoleAttribute. Whatever reads these declarations probably expects the full name, so the role restrictions on methods such as Login, Renew, Logout, SetInitialUser and GetProperties risk not being applied or not being reported. Every annotation in the authentication interface, and in the other REST API interfaces, should use the full name, and each method must keep exactly the roles it allows today.

The authentication interface marks each method with the role attribute in its short form. GetProperties allows EUserRole.None plus Admin, Engineer, Maintainer and Observer. Login and SetInitialUser allow only EUserRole.None. Renew, RenewDuration and Logout allow the four logged-in roles but not None. The C# compiler resolves the short spelling to the same attribute class, so reflection at runtime sees no difference between the two forms. The difference probably matters to something that matches the text or syntax of the declaration, most likely a generator or checker that looks for the literal AllowedByRoleAttribute name. That consumer still needs a look to confirm what it expects, but the fix is the same either way.

I am choosing to spell the full name everywhere rather than teach that consumer to accept both forms. The full form is unambiguous for any text-based reader, and it costs nothing at compile time. Making the tool tolerant is also reasonable, but it would leave two spellings in the codebase, and the next hand-written interface could pick either one. The namespace-qualified usage in IPanosRestApiBase, RestAPIs.AllowedByRole on GetPermissions, needs the same treatment. Its qualified short form is probably just as easy for a literal match to miss.

The main risk is changing an allowed-role list by accident while editing. I keep every argument list exactly as it is, including the EUserRole.None-only entries on Login and SetInitialUser, and None together with the other roles on GetProperties. This has to be done across all the interfaces that use the attribute: device information, Profinet, IoInfo, firmware update and the base interface. Any file left with the old spelling would keep the inconsistency. A search for the short form afterwards should find no usages left.

A test should confirm through reflection that each annotated method reports the same set of roles as before. Pinning a few methods is enough: Login allows only None, Renew excludes None, and GetProperties on the authentication interface includes None. If the consuming tool can be run in a test, it should also pick up every annotated method and no longer skip any.